With comma-before formatting, a bracket or `*` written directly after `select` (as in `select(1+2) x` or `select*`) gets its two-space padding in the wrong place. A doubled quote such as `'it''s'` splits the literal into separate tokens. Both should format like ordinary input.

In the comma-before path, the code adds a two-space Space token after the select keyword and its line break. It reaches that slot with `index += 2`, which assumes `index` still points at the keyword. When a bracket or `*` follows `select` with no space, `index` probably points somewhere else, so the padding lands off target. I'll work the position out again from `collection.IndexOf(before) + 2`. That ties it to the keyword token itself, not to however the loop arrived there. One test should check that `select(1+2) x, b from t` formats the same as the spaced form. Another should pin `select* from t` to `select\n    *\nfrom\n  t`.

The tokenizer reads a quoted string up to the next quote, so `''` ends the literal too early. After each quote I'll look at the next character, checking bounds against `_before.Length`. If it is also a quote, I'll consume both and keep looping. A test should check that `'it''s'` stays whole under the default rule.